The coroutine helpers in GameManager that show or hide objects after a delay use vague parameter names such as "gameo" and "thing". That makes their purpose hard to read at call sites. Give them descriptive names without changing behaviour.

TurnOnSelection waits for the given delay, then switches on each object in its array with a 0.25 second gap between them. HandleArray and HandleGO wait for a delay and then call SetActive with a boolean. The names hide the meaning. "gameo" is really the set of selection buttons being revealed, and "thing" is the active state being applied. Anyone reading has to go into the body to work out what the bool does.

I am renaming only the parameters: "buttons" for TurnOnSelection, and "active" for the bool in HandleArray and HandleGO. The method names stay as they are. The methods are private and probably started with StartCoroutine from inside this class, so renaming them would mean touching callers for little gain. Parameter names do not affect positional calls, so no caller needs to change. Still, I want a quick check that nothing uses named arguments with the old names. There is no behaviour to test beyond confirming that the project still compiles.